Projecting an area fails when any treatment unit in it has a neighbour link to a unit outside the area. The projection should succeed and drop only those boundary links, keeping every neighbour link where both units lie inside the projected area.

In AreaProjector, every treatment unit gets a new GUID first. A second pass then walks each entity's TreatmentUnitNeighbours and rewrites the GUIDs through guidMap. The existing comment says the indexer throws when a neighbour lies outside the projected area. A unit on the edge of the selection usually has such neighbours, so the projection aborts on nearly any real partial area. A neighbour outside the area has no copy, so there is nothing valid to point the link at.

The fix is to remove those links from each entity before the rewrite, using guidMap.ContainsKey on TreatmentUnitNeighbourGuid. I prefer this to a TryGetValue inside the loop, because the loop also sets fields on the neighbour object and a dangling entry would otherwise stay in the list. The row-based copy elsewhere gets the same skip, so both paths behave alike. A test should project a subset whose boundary units have outside neighbours. It should check that the run completes, that inside-to-inside links are remapped to the new GUIDs, and that no outside links remain.